The button control has no constructor that sets up its look, so a button created on a form gets none of the skin setup the other controls give themselves. Buttons should appear as a half-transparent face that brightens when pressed, with a highlight that shows on mouse-over and while pressed. The label should be white and centred. Buttons should then match the other skinned controls.

Right now the constructor region of DSButton is empty, so nothing assigns the texture rectangles, the blend states or the font format. A button therefore probably renders with empty rectangles and default colours. The checkbox I am writing alongside calls base(oForms, oForm) and fills its own layers, so I follow that pattern and chain to the base constructor rather than assigning m_oForms and m_oForm by hand. The button face comes from the texture at (0,0,128,32) and the fill overlay from (128,0,128,32). The back layer starts at 0.6 alpha and goes to full white when Pressed. The fill layer is invisible by default, 0.6 on MouseOver and 0.3 on Pressed. Text is white and drawn with Center | VerticalCenter.

I still need to check that the base class has a (DSForms, DSForm) constructor, and that the BlendColor fields are value types that Initialize can fill in place. A test should pin down the colour for each ControlState: Normal, MouseOver, Pressed, and an unset state such as Disabled that keeps the Initialize default. It should also check that text is centred.